The keypad interface in AxisJoystickModuleLib has no way to read the keypad's id, although the keypad's events carry that id. Callers holding the interface need to read it so they can match events to the keypad that sent them.

The interface declares SetBackLight at DispId 4 and SetAllKeysBackLight at DispId 7, with a gap at 5 and 6 where nothing is declared. The events report a keypad id, but the interface has no member that returns it. The keypad id most likely sits in that gap, but its DispId is not in the files. I'll add a read-only int Id property between the DispId 4 and DispId 7 members and give it no DispId attribute instead of guessing 5 or 6. As I understand it, without a DispId the runtime looks the id up by name on the control, and that is safer than pinning a wrong number.

The same Id getter is also going on the joystick and jog dial classes, and the class that implements this keypad interface probably needs a matching extern getter too; I still need to check that. A test should create a keypad, read Id, and confirm it equals the id carried by the keypad's events.